The data exchange code sets export and exchange modes with enum members such as EnumExportMode.Exporting and Selected that no longer match the enums' ALL and CHANGES members, so the project fails to compile. The export readers need to set the full-export mode so the build succeeds again.

Today both constructors of this reader set the shared BusinessCore into EnumExportMode.Exporting before fetching the object collection. One does this through GetCollectionByISObjectType, the other through GetBindCollectionWithAllISObjects. The enum now offers ALL and CHANGES, so Exporting no longer resolves. This reader exports every object of a type, never a date-bounded slice, so ALL is the right match. The change reader uses CHANGES for the same reason. I keep the assignment before the collection fetch, because the mode probably affects how the collection is built. It is a shared setting on BusinessCore, so whatever this reader sets stays in effect for later users of the same core.

Other places need the same rename. ChangeReader moves to EnumExportMode.CHANGES. The exchange-mode switches and assignments move to EnumExchangeMode.ALL and CHANGES. The invoke-type check moves to EnumExchangeInvokeType.SCHEDULED. Stale using directives get cleaned up as well. A test should build a reader with either constructor and check that ExportMode reads ALL afterwards. It should also check that a change reader leaves it at CHANGES.